The zone detail screen has no way to jump to the zone on the map. Users who open a zone's details want a "show on map" menu entry that returns to the main map zoomed onto that zone. The entry should appear only where map display is enabled for the zone.

Right now the zone detail activity's options menu holds only the favourite toggle. OnOptionsItemSelected handles that item and passes everything else to the base class. I'll add a menu item, menu_auf_karte. Its title comes from zone.AufKarteZeigenText, and its visibility follows zone.ShowOnMapEnabled, so the view model decides when it appears. When the user selects it, I start MainActivity with the zone id as an extra, using ClearTop and SingleTop. Then the existing map activity is reused instead of a new one being stacked on top of the detail screen.

Reusing the activity means MainActivity receives the zone through OnNewIntent. So MainActivity has to keep a reference to its KartenViewFragment and call SetZoneToZoom, and it should ignore a missing or zero id. The menu XML also needs the new item. A test should open a zone from the map, choose menu_auf_karte, and check that the map outlines that zone's polygon.